The names of the hat directions ("Up", "Right", "Down", "Left") are written out in three places: the input recorder, the input manager's read parser and the macro trigger parser. If one copy drifts, a recorded "POV N Dir" input no longer parses or reads back the same way. There should be one shared list that all three use.

In RecorderService.Moved, when a hat moves away from its baseline, the direction is the POV value divided by 9000, rounded and taken mod 4. That index then goes into a private s_povDirections array to build "POV {p} {dir}". InputManager keeps its own private copy of the same array to turn a "POV N Dir" read back into an index. MacroItem builds a third inline array to turn the direction into a "direction*9000:1" value. All three must keep the same order, quarter turns clockwise from up, or a recorded binding resolves to the wrong hat direction. Nothing ties them together today.

I'll promote InputManager's array to an internal static PovDirections with a doc comment and point the recorder and MacroItem at it. The parser owns the format, so the table belongs with it, not in a new helper class. A useful test records a hat direction and checks that both InputManager's read and MacroItem's parse map it back to the same index.